The mini-game FSM builder builds its on-screen reset button by hand. It creates the part, adds the collider, wires an Idle/Reset click FSM and fills in an FsmOwnerDefault. Other clickable controls in this file are already built through shared helpers, so this is a duplicate that can drift out of step with them. Every PlayMaker action is also written with its full namespace, which makes the method hard to read. I want the same button and FSM behaviour, written in the file's usual, shorter style.

Right now MiniGameFsm builds a three-state machine (Start, Play, Won) on the root, using fully qualified HutongGames.PlayMaker.Actions.Wait and SendMessage. It then builds a "Reset" part under the main camera at (-470, 340, 500) with a 40×40×1 BoxCollider. On that part it puts a PlayMakerFSM whose Idle state moves to Reset on "MOUSE UP". The Reset state sends "FullReset" to root through an FsmOwnerDefault set to SpecifyGameObject, then goes back to Idle on FINISHED. That is exactly the click-button pattern the existing Control and Target helpers in this file are meant for, so I'll use them here. Control takes the parent, name, position and a Vector2 size and gives back the state where the action goes. Target(root) replaces the hand-made owner default.

Before I switch, I need to confirm that Control really does what this code does. That means a collider depth of 1, the "MOUSE UP" transition out of an idle state, and the FINISHED transition back. If it differs, the reset button could stop re-arming after one click, or its hit area could change. Reusing the helper beats keeping the inline copy, because any later fix to click handling then reaches this button too.

For readability I'll import HutongGames.PlayMaker.Actions and use Wait and SendMessage unqualified. The file already imports the Actions namespace and L04MG, so I need to check that neither has its own Wait or SendMessage type. If one does, the compiler will report an ambiguous reference. The Start, Play and Won states, the winEvent and Global_MGSkip transitions, and the returned machine stay as they are. A test should check that the Reset object exists under the camera with the same position and collider size. It should also check that clicking it sends FullReset to root more than once.